The download progress reads 1 (100%) as soon as the last byte arrives, even though the file is still being written and closed. Anything that treats full progress as "done" can then act on a file that is not finished yet. Progress should only reach 100% once the file is actually saved and closed.

GetProgress returns received divided by total, or NaN while total is still 0. The download method updates received as bytes arrive, so the ratio hits 1 while the streams are still open and before the method reaches its return true. A caller polling progress from another thread cannot tell that the file is not done. Keeping received behind would make the byte count wrong. Instead I want a separate completion signal. I'm adding a saved flag, set after the using blocks close and just before return true, and marking it volatile because a different thread reads it. Until that flag is set, the ratio is capped at 0.99.

The NaN case stays as it is when the size is unknown and the flag is not set. When the flag is set, progress is 1 even if total was never known. On failure the flag stays false, so progress stays at most 0.99 and never reads as complete. A test should confirm that progress is below 1 when received equals total but the save has not finished, and exactly 1 after a successful save. I should also check how callers that poll this value handle 0.99 and NaN.